When a spreadsheet import records a warning, the warning never reaches the screen. The warnings routine throws away the item it just added and the count it just raised. It also writes the list to the session before the addition, so stale content is stored. Warnings should build up in the session's "SDTAvisosErrores" next to the errors, so users can see what was accepted with a caveat.

S121 only acts while AV15Avisos is true. Right now it first writes AV31SDTAvisosErrores to the session under "SDTAvisosErrores". Then it builds AV29ObservacionesItem from AV30row, AV27mensaje and AV20correlativo, adds it to gxTpr_Observaciones, and bumps gxTpr_Cantavisos. Last, it reloads the variable from the session with FromXml. That reload overwrites the in-memory object with what was stored a moment earlier, so the new warning and the new count are lost. The order of the session read and write is simply reversed.

The error routine already does this the other way round: reload from the session, add, save back. I'll match that pattern and not invent a different scheme. Reloading first also keeps any errors written to the session since the last warning, because the error routine probably saves its own changes there. The summary comment needs updating to describe the new order.

A test should clear "SDTAvisosErrores", run an import whose rows produce a warning and an error, and check that both show up in the session with the right line numbers. It should also check that several warnings accumulate rather than replacing one another. With Avisos false, nothing should be added.